The project service still checks for a communication state named Ready, while the rest of the service layer now uses Disconnected as the idle state. The first project chosen while idle should open directly, and closing while idle should stop backup and Excel recording.

Two gates in the project service test `CommunicationService.Status == CommunicationStatus.Ready`. The first is in the `CurrentProject` setter, where it decides between `OpenProject` and `ChangeProject`. The second is in the close path, where it decides whether `StopBackupData` and `ExcelRecordService.Stop` run. `CommunicationService` now starts in `CommunicationStatus.Disconnected`, and other services compare against Connected and Disconnected. So the idle link is Disconnected, and both gates probably never match. The first selection then goes through `ChangeProject`, and closing while idle leaves backup and recording running.

I am swapping Ready for Disconnected in both conditions and leaving the branches themselves alone. The install-network alternative on close stays as it is. Assigning the same project again still skips both branches, and close still runs in every state. The comments still say "Ready", so I should reword them to match. I also need to search the rest of the project for remaining Ready uses. A test should pin down two things: the first project selected while Disconnected opens directly, and a close while Disconnected stops backup and Excel recording.